The level-complete screen code is hard to read because many of its local variables have meaningless or misleading names. Some are single letters (`s`), some are numbered (`sM1`, `sM2`), some carry a "CC" type prefix that makes them look like framework classes (`CCScoreLabel`, `CCPlayButton`), and some describe the wrong thing (`eff` for the snow overlay, `yfadeOut`/`yfadeIn` for tint actions). A `double` parameter is also named with an `i` prefix. I want these names to say what each object actually is, so the next person can follow the screen's logic. Behaviour must stay exactly the same.

This class builds the end-of-level screen. For the Christmas pack it adds a snow sprite, shows a "Congratulations!!!" title, and adds a "New Level Unlocked!" label when the level reached is at or above `GameStateManager.highestLevelAchieved`. It adds score rows through `md_AddScoreValue`, and it can push a cheat-code message. The logic is fine. The local names are what make it slow to read. `CCBigTitleLabel`, `CCNewLevelLabel`, `CCScoreLabel` and `CCScoreValue` look like Cocos types rather than variables. `s` is the gold star sprite. `eff` is the snow overlay, not an effect. `yfadeOut` and `yfadeIn` are `CCTintTo` actions, so nothing fades. `sM1` and `sM2` are the cheat code's title and message. In `md_AddScoreValue` the parameter `iValue` is a `double`, which goes against the Hungarian-ish prefix convention used nearby, such as `dScore` and `bAchievement`.

I'm doing this as a pure rename and not as a broader restructure. The code invites a bigger cleanup: the two nearly identical flashing blocks in `md_AddScoreValue` and around line 329 could share a helper, and `btnItem3` is built but never used. Folding those in would mix behaviour-sensitive edits into a readability pass. Every statement keeps its exact arguments, z-orders (1000, 100) and colours. Only the identifiers change.

For the names, I follow the existing conventions. Most locals get camelCase descriptive names: `bigTitleLabel`, `newLevelLabel`, `scoreLabel`, `scoreValueLabel`, `starSprite`, `snowTop`, and `menuItem` for the button added to `m_Menu`. The strings keep the `s` prefix, becoming `sMessageTitle` and `sMessage`, which sit alongside `sCheatCode`. The tint pair becomes `starTintDark`/`starTintLight`, matching `colorActionDark`/`colorActionLight`. I use the same names in both places where that pattern appears so the two blocks read alike. `iValue` becomes `dValue`. I leave `CCsMaxSize` and the `m_` fields alone in this pass.

The risks are collisions and missed references. Each rename is local to one block. In the second tint block the names stay local to their own scope and don't clash with the first method's. I have to make sure every use moves with its declaration. For example, `bigTitleLabel.Position` is used inside the unlocked-level branch, `scoreLabel.RunAction(action)` sits in the achievement branch, and the concatenation `sMessage + "\n\nCheat Code: " + sCheatCode` must keep its text exactly. Renaming the `md_AddScoreValue` parameter doesn't affect callers that pass it by position, though C# also lets callers pass arguments by name. I should still check the project for any named-argument calls such as `iValue:`, which would break.

The same sweep probably belongs in the sibling layer classes. `cCMenuItem`, `ccsprite2`, `spr_river_top`, `_MenuHome` and the misnamed `toolHintBomb` headphones hint have the same problem. I'd rename the callback parameter in the difficulty screen's `AddMenuItem` to `callbackFunction` so the `AddMenuItem` overloads read consistently. The snow overlay should be called `snowTop` everywhere it appears.

There's no behaviour to test beyond what already exists. The checks are that the project compiles cleanly and that the end-of-level screen looks and acts the same as before. That means the title, the yellow unlocked label 30 points below it, white score values, and flashing labels and gold stars for achievements. In the Christmas pack the snow overlay should still show. The cheat-code popup should still show the title and the message followed by the code.